Receipts printed for a published competition should carry its public results link, both as a readable line and as a QR code, so runners can find the results straight from their split-time slip. Printing the QR code from the separate QR screen is not where this belongs. The tests also need to reflect two things. An upload the Center refuses must not use up a results revision. And a test that grants the demo account a subscription must always withdraw it afterwards, so that no later test inherits a paid account.

Several tests in this file publish or upload results as the demo user (id 57). Today their `finally` blocks only call `_phone.SignOut()`. The subscription given through `CenterServer.Server.GiveSubscription(_phone.Center, 57)` stays on the fake Center after the test ends, so the next test in the collection may start with a paid account it never asked for. That makes results depend on test order. I want every such `finally` to call `TakeSubscription(_phone.Center, 57)` before signing out, including the `finally` of the QR and the upload tests. Other test files that sign the demo user in probably need the same cleanup: the account test, the OCAD `CloseCompetition` helper, and a few more.

The publishing test currently opens the QR screen, checks that the decoded image equals the public URL, and then taps `bt_print` to print a `[qr url]` job. The wanted behaviour is different: the link belongs on the competitor's split-time receipt. So after the QR check I go back, switch to tab 1, open the first row of `ListViewCompetitor`, and tap `button_print`. I wait for a new printer job and for the printer to go idle, as before. The test then pins three things on the printed text: the competitor name "Eva Kiosk", the URL on a line of its own (bounded by newlines, so it is not just a substring of something else), and the `[qr url]` marker. The test name changes to say the link now "stands on the receipt" rather than being printed as a QR code. Whether the QR screen keeps a print button at all is something I still need to check in the activity. This test no longer uses it.

The upload test used to show refusal by signing in as a different user, "runner". That tests ownership, not what I care about here. I now sign in as the owner, "demo", with the subscription taken away. The upload must fail and the state must stay `OutOfDate`.

Then the subscription is given back, demo signs in again, and the upload succeeds. The important assertion is that `EventSettings.ResultsRevision` is exactly one more than the value captured right after the first successful upload. I read that value immediately after `TryToUploadResults` returns true, before anything else touches the settings. This proves the refused attempt never reached the Center and did not burn a revision number. That invariant matters because the public page probably orders or replaces results by revision.

Edge cases: both sign-ins in the second half must use the real owner, so the only variable is the subscription. And the `finally` must remove the subscription even when an assertion fails midway, which is exactly when leaking it would hurt most.